The service-availability code awaits the awaiter of its lazily created status rather than the status itself. That form is redundant, reads oddly, and probably stops compiling as other code changes. Awaiting should behave as before: ping once, report availability, and dispose cleanly.

Right now `IsAvailable`, `SetStatus` and the dispose path all call `_lastServiceStatus.GetAwaiter()` and then await what comes back. `_lastServiceStatus` is a lazy, asynchronously produced expiring status, since it exposes `IsValueCreated`. Awaiting the result of `GetAwaiter()` only compiles if the awaiter is itself awaitable, which probably depends on an extension method or a quirk of the current lazy type. The companion changes in other files probably take that away, so these call sites would break. The simplest fix is to await `_lastServiceStatus` directly and let the compiler call `GetAwaiter` itself. I do not want to unwrap the value in some other way, such as blocking on it, because that would change when the first ping runs and could deadlock inside the `async void` `SetStatus`.

Semantics stay the same. The dispose path still checks `IsValueCreated` first, so it never starts a ping just to throw it away. Tests should pin down three things. `IsAvailable` returns the ping result. `SetStatus` updates the value that `IsAvailable` reports afterwards. Disposing before the value is ever created does not create it.